The burning ground left by the mimic's fire spit is not treated as a burning gas cloud, so its damage and ticking do not behave like one. It should be the same spell kind, and the numbers of the other spell types must not change.

Right now _EnemySpells_Plant_Infestation has its own implicit value, one past _EnemySpells_PhasemanSpecialProjectile, and _EnemySpells_RedSquare follows it. In the spell factory it sits with the gas cloud cases that return a plain _EnemySpells_GasCloud. The fire spit's burning ground, whose damage and ticks come from _EnemySpells_MimicFireSpit.CreateFire, should behave as the burning gas cloud kind that _EnemySpells_GasCloud.OnAttackHit handles. It probably reaches the spell system through this member. I will make _EnemySpells_Plant_Infestation an alias of _EnemySkill_GasCloud_Burn, so every use of it becomes that kind, rather than teaching each switch about a separate value.

Aliasing shifts the implicit numbering. To keep it, I pin _EnemySpells_RedSquare to _EnemySpells_PhasemanSpecialProjectile + 2, which leaves the old slot unused and keeps every later member's value. The alias also means the factory case for _EnemySpells_Plant_Infestation must go. Its value now equals _EnemySkill_GasCloud_Burn, which is probably already a case in that switch, and a duplicate label would not compile. Any other switch that names both members needs a look too. A test should pin three things: _EnemySpells_RedSquare keeps its number, _EnemySpells_Plant_Infestation equals _EnemySkill_GasCloud_Burn, and the factory returns the burning gas cloud for it.